Rolling back the Active Directory users migration (MigratingMembeshipActiveDirectoryUsersMilestone2) does not give back the schema it started from. After the rollback, the Tickets table has no indexes on SubmitterKey or SolverKey. The user links from tickets, customer users and the internal and operator group users are also not restored. The rollback should put back the indexes and links that the forward step removed, so that an earlier migration sees the schema it expects.

Right now Down drops more than it restores. It drops the Tickets indexes on SubmitterKey and SolverKey and their foreign keys to AspNetUsers. It also drops an index and the foreign key on CustomerUsers.UserProviderKey. Then it fills null SubmitterKey values with the empty GUID. Nothing is ever recreated, so rolling back leaves those columns unindexed and unlinked. The CustomerUsers index is dropped again even though Up probably removed it already, so it should be created instead.

After the submitter fill, I recreate the two Tickets indexes and the UserProviderKey indexes on InternalGroupUsers and OperatorGroupUsers. I restore the foreign keys to AspNetUsers.Id for SolverKey, CustomerUsers, and both group tables. The group links get no cascade, since that is how I want them put back. I deliberately skip the SubmitterKey foreign key. Tickets without a submitter now hold the empty key, which matches no user, so that constraint would fail.

Adding the foreign keys could still fail if Up cleared or orphaned rows that now point at missing users. The doc comment says deleted rows and cleared keys are not brought back, so that remains a risk worth checking. I also update the comment to say which constraints come back and why the submitter link stays off.

The test should migrate up, roll back through this migration to 201804131436070_CallDashboardPanels, and then query pg_indexes in the dbo schema. It should assert that Tickets has exactly two indexes on SubmitterKey or SolverKey.